When a step finishes on the menu "next" action, it subscribes to the event bus's next-button click and never unsubscribes. Disposed steps stay wired to the bus. They should stop listening once disposed, so only live steps react to the click.

Right now SetFinishOnMenuNextAction adds ButtonNextClicked to NREventBus.Instance.OnButtonNextOnClick every time it runs. Nothing ever removes the handler, and the existing comment says so. The only guard is the isActive check inside ButtonNextClicked. That keeps a disposed step from acting on the click, but the event bus still holds a reference to the handler. So the step object stays reachable, and the handler list grows with every call to SetFinishOnMenuNextAction. The fix is to unsubscribe in Dispose, which already handles the other teardown such as contentInstances. Dispose is virtual, so any subclass override probably needs to call base.Dispose, and I should check that. I'll also rewrite the comment so it describes the new lifetime.

I'm leaving the isActive check in place. It still covers the time between deactivation and disposal. Removing a handler that was never added is a no-op with C# events, so steps that finish some other way can call Dispose without trouble. One gap remains: if SetFinishOnMenuNextAction runs twice on the same instance, it adds two handlers, and a single removal takes off only one. That needs a look. A test should dispose a step, raise the next-button click, and assert that ButtonNextClicked is not called on the disposed step.